Several local variable names in the update routines say the wrong thing, and they slow down anyone reading the code. In the analytics update and the project-news update, the delegate that refreshes the form is called newsUpdateList, although it points at form.analitUpdateList in one routine and form.projectNewsUpdateVisible in the other. In the news update, the start page holding the headlines is held in a variable called body, while the actual article body is called body2. Each name should match what it holds or calls, so the code reads correctly. Behaviour must not change.

In analiticUpdate, a NewsUpdateListVisibleDelegate is built around form.analitUpdateList and stored in a local named newsUpdateList. After newAnalits.saveBase, it is passed to Invoke. projectNewsUpdate does the same with form.projectNewsUpdateVisible under the same local name, newsUpdateList, and invokes it once the file has been written. Someone reading either call site would expect the news list to refresh, when it is really the analytics list or the project-news view. The compiler does not object because the two locals sit in separate methods, but the name misleads the reader.

The news update loop has the same kind of problem. form.GetRequest(parser.startURl, parser.encoding) fetches the start page, which the code then passes to parser.ParseNewsHead and logs as the page request. That string is named body. Further in, for each entry in newNews, the article page comes from form.GetRequest(newNews[j].Url) and goes to parser.ParseNewsBody. That string is named body2. The names are the wrong way round compared with the parser methods they feed.

My plan is to rename each local after what it holds or calls. The analytics delegate becomes analitUpdateList and the project delegate becomes projectNewsUpdateVisible, each matching the form method it wraps. The start-page string becomes head, matching ParseNewsHead. The article string becomes body, matching ParseNewsBody. I also thought about a more neutral pair such as headPage and articlePage. I prefer names that echo the parser and form methods, because a reader can then match each local to its consumer at a glance.

The renamed body has to be introduced carefully. The outer string is renamed head first. After that, the inner block can declare body without clashing with an outer local of the same name, which C# would reject if both were in enclosing scopes. Every use of the old name must follow the rename. For head, that means the toLog Invoke with its length check and the ParseNewsHead call. For body, it means the ParseNewsBody call and both toLog calls that report its length: the one inside the form.GetCbNotifysYes().Checked branch and the unconditional one after it. The null checks stay as they are (head == null ? 0 : head.Length, and the same for body), so logging for a failed fetch is unchanged. The new delegate names are the same as the form members they wrap. Inside the method these are locals that shadow nothing harmful, since the form members are always reached through form.

No logic, control flow, or external signature changes, so no other file needs touching. Tests should confirm exactly that. The project should still compile. A run of the news update with a stubbed GetRequest should still log the start-page length and the per-article lengths as before. The analytics and project-news updates should still trigger their own form refresh methods.